The reporting methods that check a user's rights before acting all pass the permission through a cast to `UserPermissions` that does nothing, because the value is already that type. The cast adds noise, suggests a type conversion that is not happening, and could hide a real mismatch if the permission type changes later. I want these rights checks written plainly, with no change in behaviour. A user without the reporting permission must still get "You do not have rights to run reports" before any work is done.

Eight reporting entry points in this file start with the same guard. They call `HasSecurityRights` with `(UserPermissions)UserPermissions.ReportingPrinting`. If the call returns false, they return the string "You do not have rights to run reports". The guarded methods include `ReportingSaveDesignerConfig`, `ReportingUpdateReportInfo`, and several that set an out value first. Those are `bResult = false`, `xml = string.Empty`, `reportName = string.Empty`, `result = false` and `result = 0`. In every one, the cast converts a `UserPermissions` member to `UserPermissions`. That is an identity conversion, so the expression is redundant. The compiler accepts it, but the reader is led to think some other type is involved.

The cleanest fix is to drop the cast and pass `UserPermissions.ReportingPrinting` straight through. I could add a helper or overload for the reporting check, since the same guard and message appear eight times. That would change more than this task needs and would add a new name for callers to learn. Pulling out the repeated message text is the same kind of larger refactor. I'll keep each guard exactly as it is apart from the argument. The early-return order stays the same. The out values are still set before the rights check. The comments about nothing being sent without the permission still hold.

There is one thing I need to confirm first. Without the cast, the argument's static type must still match the `HasSecurityRights` parameter. If `UserPermissions` is an enum and `ReportingPrinting` is one of its members, this holds. I still need to check that definition and the `HasSecurityRights` signature. If `HasSecurityRights` has an overload that takes a wider type such as `int`, removing the cast could change which overload is picked. I need to check that as well. Two comments here call the permission "RunReports" while the code uses `ReportingPrinting`. I'm not changing that naming, but it deserves its own look.

Other reporting methods in this file, and callers elsewhere, may use the same redundant cast. I should search for `(UserPermissions)UserPermissions.` across the project and clean them up the same way, so the style stays uniform.

Any test should show that behaviour is unchanged. For each guarded method, a user lacking `ReportingPrinting` should get exactly "You do not have rights to run reports". No request should be issued, and the out parameter should hold its reset value: false, empty or 0, as each method sets it. A user holding the permission should pass the guard and reach the request path as before.